Several keyboard and menu behaviours in the warping editor are wrong. After the menus are refreshed, the resolution menu is enabled or disabled according to the lens-type state instead of its own. Pressing an arrow key with no hard point grabbed still counts as an edit and can leave an empty undo step. The I and O zoom keys still zoom during blend-map editing, even though the zoom menus and buttons are disabled there. Keyboard edits on non-delta projector models do not reliably refresh the projector preview. All four should behave consistently.

There are two places that refresh the menus, each right after UpdateMenu_SendWarpMap. Both call UpdateMenu_Resolution with m_pjModelInfo.getLensTypeFlag() as its third argument. The very next line calls UpdateMenu_LensType with that same lens flag. So the resolution menu's state follows the lens flag. That looks like a copy slip. The model info offers getResolutionFlag(), and that is the value I will pass in both places.

In the key-down handler, the switch sets bKeyDown_Up, bKeyDown_Down, bKeyDown_Left and bKeyDown_Right to !bControl for every arrow press. After the switch, the non-Control path runs KeyBoardGrabbedHardPointMove and then KeyboardEdited, with no check on keyboardGrabbedHardPointIndex. So with no point grabbed, nothing moves, yet bEditFlag is set and the key-down flags are raised. The key-up side probably reads those flags to commit an undo step, so the user gets an empty undo entry. I will take the flag setting out of the switch and guard the move branch on keyboardGrabbedHardPointIndex != null. Inside that guard I will OR in the flag for the key that was pressed. Using |= instead of assignment keeps a flag that an earlier held key already raised. Because the flags are no longer set in the switch, a Control press no longer clears them either. I still need to check that key-up copes with that.

The I and O keys call world.MoveScreen and ReduceScreenForAllMeshIsInProjector, and they already pass BlendMapEditMode along. But the zoom menus and buttons are disabled in blend-map editing, so the keyboard should not get around that. I will return early for I and O when world.Projector.BlendMapEditMode is true. Returning before e.Handled is set means the key is left unhandled. That seems acceptable, because nothing happened. A related fix elsewhere stops changeWarpingModeTimer_Tick from re-enabling the warping-mode menu during blend-map editing.

For the preview, the comment I am adding records the split. Key-up sends the preview for delta models. The other models depend on pjTimer acting on bIsPreviewUpdateReserved, which the zoom handlers already set. KeyboardEdited never set it, so arrow edits on non-delta models could miss a preview. I will OR in !m_pjModelInfo.m_bDeltaModelFlag there. That leaves delta models alone, since key-up already handles them and setting the flag would likely send twice. UpdatePreview is also changing so that a call made during a transfer reserves the flag rather than being dropped. With that, the reservation covers a busy transfer as well.

Other files change at the same time. The load path now applies resolution and lens before ScreenTypeChange, because those changes build a flat world. Startup now shows MainWindow only when the single-instance mutex is acquired. None of these needs anything further from this file.

Tests should check the following. The resolution menu's enabled state tracks getResolutionFlag independently of the lens flag. An arrow press with nothing grabbed leaves bEditFlag unset and produces no undo step. An arrow press with a point grabbed moves it and produces exactly one undo step. I and O do nothing in blend-map edit mode and still zoom outside it. A keyboard edit on a non-delta model reserves a preview update, and on a delta model it does not.